The level and location tests miss edge cases. They should check three things: that removing a level leaves the right population bounds on the levels after it, that adding a level after a removal numbers it correctly, and that a fresh location starts with no travel destinations.

Today the level removal test removes level 1 and checks that the remaining levels renumber to 1 and 2. It also checks that model.Levels[0].MaximumPopulation is 100. That says nothing about the level that moved into the removed slot, or about how later additions are numbered. I want the maximum checked through model.Levels.Lookup(1), so the lookup by level number is exercised after renumbering and not only positional indexing. I also want to assert that the next level's MinimumPopulation is 101, one above the previous maximum, and that Add(300) returns a level numbered 3 rather than reusing a stale count.

In the location test, I'm adding an assertion that yard.TravelDestinations is empty before any MarkCanTravelTo call, which pins the initial state. If these assertions fail, the Levels collection probably needs fixing too. A related resources test also gains a check that dividing a zero NestSize by a percentage keeps it at 0.